On iOS the plugin manager never gets fully started. Ad providers are created under their provider names rather than their iOS classes, so none of them load. Initialize can run before the native plugins exist, and the ready notification never fires. Ads, more games and banners have no actual provider to go through. Update, mail, Game Center name, sign-in and achievement queries do nothing. Pause and resume handling is empty. The iOS build should start every configured provider and plugin, signal readiness once, route ads through the chosen provider, and report background resumes correctly.

Right now the native plugins (storeKit, gameCenter, etcetera and the rest) are created in Unity's Start. Initialize, however, calls InitProviders, InitPlist and then OnXmlIsReady, which calls storeKit.initPlugin and checks propeller. If Initialize is called before Start has run, those fields are still null. I'll turn Start into a private InitPlugins and call it first thing in Initialize, so the order is fixed rather than depending on engine timing. It keeps its null checks, so calling it again is harmless. Initialize also never calls base.Initialize. That is probably where the base class raises its ready event, so I'll call it last, once providers and plist are in place. A test should pin that PluginManagerIsReadyEvent fires exactly once after starting through Starter.

Provider creation calls AddComponent with the provider key itself, such as "RevmobProvider". The components are IOS-prefixed classes, so that can't resolve. One key also shares a class: CrossRevmobProvider maps to IOSRevmobProvider, like RevmobProvider. Renaming the keys would ripple into providerKey, the libraries XML handling and every adProvidersComponents lookup. Instead I'll add a name-to-class dictionary and use it in both the standard and custom provider loops. A custom provider whose key is missing from that map will throw KeyNotFoundException. That is louder than the current silent failure, but the mapping still needs to cover everything customProviders can hold.

FindVariantProvider always returns null, so actualAd and actualMoreGames fall through every time. It should look up the variant's ad list and pick the one marked IsActual. When the variant id is null, absent or maps to an empty list, it should fall back to all providers. It returns null only if nothing is actual. Even with an actual provider, its events were only wired for AppLovin with empty lambdas. I'll hook every provider in the providers list to the shared handlers: AdFail, EndOfAd, EndOfMoreGames, banner hide and not-shown, and false back-from-background. TryShowAd and TryShowMoreGames then just delegate to the actual provider's ShowAd and ShowMoreGames, and return false when there is none.

Pause handling: OnApplicationPause skips base.OnApplicationPause, so I'll call it first. BlockBackFromBackground is empty. A pause caused by our own UI should not count as a real return from background. That covers a pause while backgroundSemafor is held or while the actual ad reports IsAdShowed, and only when adShowed isn't already blocked; in that case I raise OnFalseBackFromBackground. Etcetera's false-back, prompt-finished (one and two fields), prompt-cancelled and update-popup-finished events need hooking in InitPlugins too. So does gameCenter.GetWorldRankFailEvent, which currently leaves world-rank failures unreported. OnXmlIsReady should fetch challenge counts when propeller is supported; that branch is empty today.

ShowUpdatePopup is empty. It should compare remoteParameters "newVersion" with "version_sekvence" part by part and treat missing parts as zero, so 1.2 equals 1.2.0. It shows etcetera's update popup with "updateMessage" only at the first differing part where the store's number is greater. An older store version shows nothing. I'm relying on a VersionParts helper that splits a version into ints; its handling of non-numeric parts still needs a look. The mail composer calls, IsAchievementReached, player name and signed-in state become thin null-guarded pass-throughs to etcetera and gameCenter.

Tests, run on the iOS platform through Starter, should pin these points. Each configured provider exists under its bracketed name with the right iOS class. The Tapjoy app id reaches the plugin. Sign-in and player name come from Game Center, and no errors are logged. ShowAdIfPossible and ShowMoreGames open through the actual provider, and ShowBanner/HideBanner work. A pause during an open ad counts as a false back from background. The update popup appears only for a strictly newer store version.